The audio-process wrapper and the tuner wrapper carry leftover clutter that makes the interop code harder to read and review. Most notably, `create` allocates two unmanaged buffers on every call, copies the rate and version into them, never hands them to the native side, and then frees them. Several methods also declare a variable, give it a throwaway value, and assign the real value on the next line. A redundant array cast appears as well. The code should be cleaned up with no change in what reaches the native library or what callers get back.

Right now `create` calls `Marshal.AllocHGlobal` twice, sized for a float and an int. It writes `rate` and `ver` into those buffers through `PtrConvert.PtrConvert.StructureToPtr`. It then calls `AudioProcess_Internal.audioProcess_new((int)rate)`, which takes only the integer rate, and frees both buffers straight away. Neither `rPtr` nor `vPtr` is passed anywhere. So each call pays for two unmanaged allocations and two frees, and a reader is led to think the version reaches the native layer when it does not.

I'll delete that allocate, write and free sequence and keep the call to `audioProcess_new` and the log lines around it as they are. The writes go into memory that nothing else reads before it is freed, so dropping them has no visible effect. I thought about threading the version through to the native call instead, since the code hints it was meant to go somewhere. But `audioProcess_new` takes one int, and changing the native interface is a separate decision that this cleanup shouldn't make. The honest fix is to stop pretending.

The other edits fold declarations into their first real assignment. In `audioDispatch`, `aPtr` gets the result of `unConvertAudioEvent` where it is declared. In `setChordInfor`, both `length` and `aPtr` do the same. `addAudioTrackFileName` drops the `IntPtr.Zero` placeholder before `Marshal.StringToHGlobalAuto`. `getPlayVolume` drops `volume = 0`, and `unConvertAudioEvent` builds its `AudioEvent` struct in one statement. In `isInUkuleleArr`, `length` is set to `dataArr.Length / 2` at declaration instead of 0 and then reassigned. The `(int[])` cast on `new int[fretCounts * 2]` is redundant and goes too. The tuner's `audio_tune` has the same pattern: it builds a `ToneData` with `new ToneData()` and then overwrites it with the result of `Marshal.PtrToStructure`. It also splits the `RecognizeData` declaration from its construction. Both collapse in the same way there.

Edge cases are few, because every removed initial value is overwritten before it is read. In `isInUkuleleArr` the integer division is the same expression, so odd-length arrays still ignore the trailing element exactly as before. The `ref` pointers in `audioDispatch` still start at `IntPtr.Zero`, which matters because `unConvertAudioEvent` only sets them when the sound and tune arrays are non-null. I'm leaving those two initializers alone. In `audio_tune`, the order of the marshalling steps and the two `FreeHGlobal` calls after the native call stay where they are.

Nothing outside these methods should need to change. `Marshal` is still used throughout, so its import stays. Whether `PtrConvert.PtrConvert.StructureToPtr` still has other callers once `create` stops using it needs a look before anyone considers trimming that helper, but I won't touch it here. The `mode` and `ver` parameters of `create` keep their place in the signature so callers aren't affected.

Since the change is meant to be behaviour-neutral, a test should pin down the observable contract. `create` should still construct the native processor with the truncated integer rate and then apply the same filter setting. `isInUkuleleArr` should return the same answers for even-length and odd-length inputs, with hits and misses on string and fret pairs. `audio_tune` should still return the structure the native tuner produced. A smoke run of `audioDispatch` with null and non-null sound and tune arrays would confirm the pointer handling still behaves as it did.